In segmented-table sweep mode, the channel-power row for the first frequency in FreqList is never written to tblMisurazioni, though every later listed channel is saved. The first channel's measurements are silently lost. Every listed channel, the first one included, should be saved.

The save loop finds each FreqTable entry's position in FreqList with Array.IndexOf. In Segmented_table mode it calls SaveOnTblMisurazioniQry only when idx > 0. The nearby comment says a frequency is saved when it appears in FreqList "at an index above 0". Array.IndexOf returns -1 for a miss, so "present" means idx >= 0. The strict bound drops the entry at index 0, which is an off-by-one and not a deliberate skip. I'll change the condition to idx >= 0 and update the comment to say only "appears in FreqList". Standard mode, which saves every entry, stays as it is. Frequencies missing from FreqList still give -1 and are still skipped.

In the spectrum test, the existing check covers rows with lac > 0. The new check should read the lac = 0 rows for the event, sorted by frequency, and compare their group_concat against the full list 390012500,392512500,393762500,394637500. Including the lowest channel pins down that the first entry is now saved.